The Software updates screen's "Update all" button behaves exactly like "Update selected": it only updates the rows that happen to be ticked, and does nothing when none are ticked. "Update all" should update every row that can be updated and is not already done, ticked or not, except for rows the user has chosen to ignore. "Update selected" should keep acting only on ticked rows. As it stands, the button's label is misleading and users must tick every row by hand.

Right now `UpdateAllCommand` passes every row in `vm.Rows` to `StartUpdates`, and `UpdateSelectedCommand` passes only the rows with `IsChecked`. But `StartUpdates` then filters again with `CanUpdate && IsChecked && !IsDone`. Because of that `IsChecked` test, the "all" list is cut down to the ticked rows, so both buttons do the same thing. The cause is that the tick requirement lives in the shared routine and not with the caller that actually means "selected".

I'll remove `IsChecked` from the filter in `StartUpdates`, so it only decides what is updatable: `CanUpdate` and not `IsDone`. Each caller then picks its own rows. "Update selected" already filters on `IsChecked`. "Update all" will now filter on `!r.IsIgnored`. Without that, removing the tick test would pull in rows the user deliberately ignored. I prefer this to a flag on `StartUpdates`, because selection is the caller's concern. I'll update the comments on both sides so they describe the new split.

Any other caller of `StartUpdates` loses the implicit tick filter, so I still need to check whether one relies on it. `CloseAndUpdate` might be one, and the callers should probably be searched.

Tests should cover these cases:
- "Update all" with unticked updatable rows updates them.
- "Update all" skips ignored rows and rows already done.
- Rows with `CanUpdate` false are still dropped.
- "Update selected" still touches only ticked rows.
- An empty result still returns early, before the updater service is fetched.